The smile design window's tabs (Image, Helper, Preview) are only switched visually. The step view models behind them are never told when their tab is entered or left, so they cannot load data when shown or clean up when hidden. The steps also have no way to move the main wizard forward or back from inside a page. The wanted outcome: each of these tabs behaves as a proper wizard step that is activated when shown and deactivated when left, in a consistent order. Pages can ask for the next or previous tab, and everything is released when the window is disposed.

Right now the window keeps the host-visible state in `CurrentSmileDesignState`. Its setter only stores the value and raises `PropertyChanged`. The tabs are driven by `Tabs.SelectedIndex`, and on load the window calls `SelectTabOfState(initialState)`. Nothing links a tab change to the lifecycle of the page behind it. The page view models for images, helper and preview probably derive from a shared `WizardStepBase` with `BeforeActivate`, `Activate`, `AfterActivated`, `Deactivate` and `AfterDeactivated`, but no code in the window ever calls these. That is why pages can't react to being shown.

The state setter is the natural hook, since every tab change ends up there. I'll record the previous state before overwriting it. When it actually differs from the new one, I'll run a transition that leaves the old step and enters the new one. I could instead listen to `SelectionChanged` on the tab control, but the state property already represents "which step is current" for the host. Hooking it there keeps one source of truth. The transition is async because `Activate` and `AfterActivated` return tasks. A property setter can't await, so I'll discard the task. This means exceptions from activation won't surface at the setter. It may be worth checking later whether that needs logging.

For each state I need to know which view model belongs to it, plus its resource key, an optional debug view, and whether it's created lazily. A dictionary from `SmileDesignState` to a `WizardStepInfo` descriptor fits. The descriptor holds the view model type name, the tab's resource key, the debug view type (only Preview has one, `PreviewPageDebugView`) and a flag. `GetInstance()` resolves the instance on first use, so steps are created when their tab is first shown, not all up front. States with no entry, or whose instance isn't a `WizardStepBase`, are simply skipped. When leaving, I only deactivate a step that reports `IsActive`. That protects the very first transition, and any step that never finished activating, from a spurious deactivate. The order is deactivate and after-deactivated on the old step, then before-activate, activate and after-activated on the new one.

For navigation from inside pages, I'll register for `NextStepMessage` and `PreviousStepMessage` on the default messenger under the `MessageTokens.MainWizard` token. That way inner step wizards using other tokens don't move the main tabs. Next clamps to `Tabs.Items.Count - 1` and previous clamps to 0, so repeated messages at either end do nothing. Registration happens in the constructor, before `InitializeComponent`. The handlers only touch `Tabs` when a message arrives, which should be after construction. Changing the index presumably goes through the existing selection logic that sets the state.

In dispose, I'll unregister this window from the messenger so stale handlers don't keep it alive or move a dead tab control. I'll dispose every `WizardStepInfo`, which should release any instance it created. This has to happen before `SmileDesignModel.Instance` is disposed, since steps may still reference the model. `WizardStepInfo`, the message types, the token and the debug view live in other files and need to exist with matching signatures.

Tests should pin down several things. Switching from Image to Helper calls deactivate on Image and then the three activation calls on Helper, in order. Setting the same state twice triggers nothing. A step that isn't active is not deactivated. Next and previous messages clamp at the last and first tabs. Messages sent with a different token are ignored. After dispose, messages no longer change the selected tab.